Several lidar commands produce wrong output. Scaling a cloud about a base point drops the base-point offset, so points land near the origin, it moves X and Y even when only Z is chosen, and it multiplies elevations instead of scaling them from the base. Rotated points lose their elevation. Colored points drawn in the drawing come out ByLayer. The compare command writes LAS files whose scales and point format differ from the source, and it can leave a source file open. Grid step export does not use the step. All of these should behave as the user expects.

The scale command has the most visible bug. When the factor is not 1.0, it computes dX and dY as the offset from oPnt1 times the factor and writes those offsets as coordinates without adding the base point back. Every scaled cloud therefore collapses toward the origin. When the factor is exactly 1.0 it never calls SetPoint at all. It applies the XY scaling even when sWhich is "Z", and it sets the elevation as dZ1 times the factor, as the old comment admits, rather than measuring from the base. I want one consistent rule: each coordinate becomes base plus (value minus base) times factor. The XY factor is 1.0 when only Z is chosen, SetPoint is always called, and the Z branch uses oPnt1.Value.Z as its origin. A test should scale a point about a non-zero base with a factor of 2 and check all three modes, including factor 1.0, where the output must equal the input.

The rotate command passes Double.MinValue as the Z argument to PntPolar, and SetPoint then writes oPntNew.Z. The rotated cloud probably ends up with a meaningless elevation. A rotation in plan should keep each point's own elevation, so passing oPnt.Z is the fix. A test can rotate one point by 90 degrees and check that its Z is unchanged.

In the DBPoint loop, the color comes from pnts2dClr and then SetDatabaseDefaults runs afterwards. SetDatabaseDefaults resets the color to the database default, so the assigned color is lost. Moving the SetDatabaseDefaults call to right after construction fixes this without changing anything else.

The compare-elevations writer copies version, counts, bounds and offsets from lasLid into lasOut but leaves the scale factors and point_data_format at whatever clean() set. If the source scales differ, coordinates are quantized differently from the input, and a mismatched point format can drop or garble the per-point fields. I could copy the whole header, but the existing comment deliberately limits the copied fields, so I am adding just these four and updating the comment to list them. In the same loop, the branch that does not open a transaction never closes lasLid. I am adding an Else that calls close_reader so the file handle is released. I still need to check that the other branch closes the reader somewhere, so it is not closed twice.

For the grid step export, the call uses oGrdFil.Item(iStp). GridFile's Points property is its default and is the one that honors the step, and Points now takes StpVal as a required argument. Calling Points(iStp) explicitly makes it clear that the step is applied. What Item resolves to is unclear, so I will verify that nothing else in the project relies on it, and that other callers of Points that omitted the argument still compile now that it is required.

CloudFile.AddList takes a List(Of Point3d), which matches what Points returns. SetClassValue(2) and Export then behave as before. Tests should cover the scale modes, rotate elevation, the kept point color, and a compare run on a LAS file with non-default scales, where the output header must match the input.